The metadata loaders for the different databases each declare their own `LoadMetadataHelpers` class in the same namespace, and each carries its own copy of the quote-escaping helper. The project won't build this way. I want all the loaders to form a single class that builds, with one shared escaping helper. Callers must see the same public methods.

Right now many per-database files, including this MSSQL Azure one, declare a non-partial `public static class LoadMetadataHelpers` in `CyviNix.SyveVio`. The compiler rejects that as the same type defined more than once. Marking every declaration `partial` joins them into one class. Once they are joined, the private `EscapeSqlLiteral` copies in each file collide as duplicate members. I'll delete them and keep the one in the shared-functions file, which doubles single quotes and passes null through. That one is declared with no modifier, so it is private, and it is still reachable from every part. Giving each database its own class name would avoid the clash, but it would rename public entry points that callers use.

The Hana part used a differently named helper, `EscapeSqlString`, with the same body. Its call sites probably need to move to `EscapeSqlLiteral`, and I still need to check them. I also need to confirm that every remaining declaration of the class is `partial`. A test should show that the assembly builds. It should also show that a loader given a table name with an apostrophe still doubles it, and that a null value still comes through as null.